Once a player enters the world, no main HUD appears. When they leave the world, nothing tears a HUD down either. Completed-quest counts in the server's login answer are ignored, so the client can't know which quests have been done. We want the HUD to show exactly while the player is in the game. We also want the completed-quest counts recorded on login so that later features can rely on them.

Right now OperateOpenGame only stamps openGameTime and logs, and OperateCloseGame only logs how long the session lasted. Neither one touches the UI. I'll have opening create the main HUD from its prefab under Resources ("UI/MianFaceUI"), but only when MianFaceUI.instance_ is null. Repeated opens, such as logging out and back in or crossing to another server, then don't stack copies. Closing destroys the instance's gameObject if one exists, so a close without a HUD does nothing. I'm keying on the component's static instance rather than searching the scene, because that static is probably how the rest of the code finds the HUD. That still needs a look to confirm it is set in Awake and cleared on destroy.

For quests I'll add ReadQuestCompleteCounts(IntPtr login). It clears questCompleteCounts and then fills it from the LoginResult's repeated quest_complete, mapping quest id to count through the new QuestCount bindings. Clearing first matters because a second login must not keep stale entries. The login handler has to call it along with the other new fields. A test should log in twice and check that the map holds only the second answer, and that exactly one HUD exists after entering and none after logging out.